The test harness starts the program through its entry point, but it has no way to see what the program prints to standard output. Tests should be able to check the console output of each start, and that output should not leak into the test runner's console.

Right now Start sets up the answering timer and the Idle hook, invokes the assembly's EntryPoint directly, and then disposes the timer. Whatever the program writes with Console goes straight to the runner's real console. No test can read it. Also, if the entry point throws, answer.Dispose is skipped. I'll swap Console.Out for a StringWriter around the invocation and keep the text in a static Output field, next to the existing Messages list. This matches how the harness already records observable effects. The original writer has to come back in a finally block, because a throwing run must not leave Console redirected for later tests. The timer disposal belongs in that same finally.

Output is filled only after a normal return. If the entry point throws, it keeps the previous start's value, which is probably acceptable since the test fails anyway. The other test file probably loses its System.IO import because that capture now lives here. This file needs System.IO for StringWriter, and that import still needs a look. A test should start the program and assert on Output. It should also check that Console.Out is restored afterwards.